An enemy set alight by a fire hazard never stops burning, because its flame effect object stays on for good. The flames should go out once the burn has run its course, about 2.5 seconds of enemy time. We also need a test that guards this behaviour.

The hazard path goes through the OnHazardHit message with Hazard.HazardType.Burning. It turns on burningObject, but I need to check whether anything ever turns it off again. The burn's colour flicker already lasts 2.5 s, so I'll add a coroutine, DelayedDisableFireEffects, and start it from the burning hit. It adds up TimeUtils.GetDeltaTime(currentTimeScaleType) until 2.5 s have passed and then deactivates burningObject. I use enemy time rather than real time so slow-motion or a pause stretches the burn in the same way it stretches the flicker. A second hit while the enemy is still burning probably needs the earlier coroutine stopped so it can't put the flames out too soon. I should look at that when I wire up the hazard handler.

The test builds an enemy with an inactive "Flames" child as burningObject and sends OnHazardHit. It checks the flames are on straight away and still on after 140 frames. After 20 more frames they should be off. That brackets the 2.5 s point, assuming the player loop runs at a fixed step of about 60 fps.